The statistics method in this class names its local delegate `getSatistic`, a misspelling. Together with the leftover loop names like `role`, `p` and `u` in the item-collection methods, it makes the code harder to read and search. The name should be spelled correctly, with behavior unchanged.

The method builds an `ItemStatisticData` and defines a local `Func<ItemStatisticData>` called `getSatistic`. The lambda groups `queryable` by doc type, type, make, color, year and deal status, fills `statsData.TotalCount` and the rest, and returns `statsData`. The method then returns `getSatistic()`. The only problem is the typo: a search for "Statistic" misses it, and it looks careless next to the type name it returns.

I'm renaming it to `getStatistic` at both the declaration and the invocation. Those are the only two references because it is a local. I'm not inlining the lambda or restructuring the method. This is a naming cleanup, like the loop-variable renames in the options, expenses, issues and payments methods elsewhere, so the grouping and counting logic stays untouched. The compiler catches any missed reference. No new test is needed beyond the existing statistics results still matching, since behavior cannot change.